The test helpers that run external tools each start a process in their own slightly different way. The xdotool helper reads output but never waits for exit, and the AdminAction helper waits but captures nothing. Process launching in the tests should behave the same way everywhere.

In this test class, Xdotool starts xdotool with redirected stdout and returns ReadToEnd without calling WaitForExit. AdminAction starts "mono AdminAction.exe" in Bin and waits, but does not redirect output. The print tests keep a private Run that does both. That makes three copies of the same thing with small differences, and the differences are easy to get wrong. Returning before the child has exited could let a test race the tool.

I'll move the print tests' Run into the shared Shell helper and give it an optional working directory, which AdminAction needs. Both helpers here then become one-line calls. AdminAction's stdout is now redirected and thrown away instead of going to the console, which is acceptable. When no directory is given, the empty string for WorkingDirectory keeps the current directory. Reading stdout before waiting avoids a pipe-buffer deadlock. The print tests switch to Shell.Run and drop their System.Diagnostics import. The existing tests that use these helpers already cover the change.